The MDI form's source, along with several other forms, carries a long run of `using` directives for namespaces it no longer draws on, such as Amuzement, KhataBook, Server, Attendence, Expense and ProcessTest. The clutter hides what each form really depends on and gets in the way of building and testing these forms on their own. Only the imports actually needed should remain.

Right now this MDI file imports roughly thirty namespaces: Appsetting, Function, and many `ABM_6.Forms.*` areas like CustomerSale, ExcelConvert, JobWork, Purchase, Quote, Register, Render, Reports, Search, Server, Utilites.ReminderNew, ProcessTest, Attendence and Expense. As far as I can tell, nothing in the class body uses a type from those namespaces. The ones it does use, Account, Challan, Complaint, Invoice, InvoiceP, Order, Process, Utilites, Voucher and GPurchase, stay. Cutting only the unused lines, and leaving the class body alone, keeps the behaviour exactly as it is.

The main risk is an import that supplies a type only through an unqualified name, or a name that would become ambiguous. So the proof is a clean compile after the trim. The other MDI, report, invoice and purchase forms get the same cleanup, and the new utility-form tests in ABM6.Tests should keep building against the slimmer files. If I miss a dependency, the build fails rather than anything changing at runtime.